NPCs that should wander once they come into view pick the wrong tiles. Wander destinations end up on tiles the "Teleport" grid check refuses, while tiles it allows are thrown away, so an NPC walks where it shouldn't or never finds anywhere to go. An NPC coming on screen should head to a tile the check allows, and the game should keep running while it walks there.

In `NPCBehaviourWander.FindDestination` I round a random offset of up to a few units around the NPC. I return `Vector3.zero` when the target is closer than 2 units (squared distance under 4) or when `GridData.CheckLocation("Teleport", ...)` returns true. That second test is backwards. `CheckLocation` answers whether the location is acceptable for that layer, so the code rejects exactly the tiles I want and keeps the refused ones. Probably the caller treats zero as "try again", so the NPC either drifts onto forbidden tiles or keeps retrying. The fix is to negate that call and correct the comment to say the method rejects tiles "Teleport" refuses. The distance rule stays as it is. I call it with `false` as the last argument, and I still need to check what that parameter controls before relying on the test's call without it.

The test drives a real session. The goat starts with `OutOfScreen` true. I hold W or A based on its viewport position until it is in view and `HandlePath.CurrentSettings` is set. Then I assert that the chosen `ClickPosition`, cast to int x and z, passes `CheckLocation` on the goat's `WorldLayer`. Finally I run until `HandlePath.ReachedTarget`, which shows the frames keep going and the walk finishes. I release both keys before asserting.